The ship-layout guards for moving and storing furniture still point at `StartOfRound`. The place and store server RPCs now live on `ShipBuildModeManager`, so these guards no longer attach to the right methods. Forged or out-of-ship placement and storage requests should again be vetted and refused. A single missing or moved RPC target also should not stop the mod's other protections from loading.

Right now `PlaceObjectGuard` and `StoreObjectGuard` are wired through `[HarmonyPatch]` attributes naming `StartOfRound.PlaceShipObjectServerRpc` and `StartOfRound.StoreObjectServerRpc`, and they are picked up by `_harmony.PatchAll()`. Those RPCs are now on `ShipBuildModeManager`, so the attribute targets are wrong. Because `PatchAll` walks every attributed class in one go, a bad target probably also risks the other guards (credits, buying, chat, level change) not being applied. I don't want to just retarget the two attributes. I'd rather drop the attributes from all the RPC guards and install them explicitly from `RpcFirewall.Install(harmony)` right after `PatchAll`. That goes through the same `RpcFirewall.Guard(harmony, type, methodName, guardType, priority)` helper the desk deposit guard uses, so each target is resolved and reported on its own.

The refusal and forgery log labels should name `ShipBuildModeManager.*` too, so the reason strings match the real RPC. The guard bodies keep their checks unchanged. On place, the claimed `playerWhoMoved` must equal the sender's `playerClientId`, and the existing sanity checks must pass. On store, `playerWhoStored` must match and the sender must be in the ship. I still need to confirm the prefix parameter names match the RPC signatures on `ShipBuildModeManager`, or Harmony won't bind them. A test should show that a remote client claiming another player's id is refused on both RPCs, that a legitimate in-ship store passes, and that the plugin still loads with every guard installed.